Animated props can only draw their frames from the expanded sprite list, at full opacity, at full height, and with no water effect. That blocks several uses. Some animations live in the plain sprite list. Some props need to fade in or out. Some should show only their top part, for example when partly hidden. Animated water needs ripples drawn over it and kept moving.

I want an animated prop that can take its frames from either sprite list and be drawn with adjustable opacity. It should also allow a height limit and optionally carry water ripples. Copying a prop must keep these settings.

Right now PlaceableAnimatedObject always works against BaseGame.allSprites.expandedSprites. Draw bounds-checks CurrentSprite against expandedSprites.Count and fetches the frame with GetExpandedSprite. It calls game.DrawSprite with Location, Color.White and HorizontalFlip. There is no way to pick the plain sprites list, change the tint, crop the output, or layer water over it. The copy constructor copies SpriteIdx, AnimSpeed and Frames and nothing more.

I'll add a serialized IsExpanded flag that defaults to true, so existing saved props keep reading expanded sprites. The bounds check and the sprite lookup both switch on it. The lookup uses sprites[CurrentSprite] when the flag is off. The check has to use the matching list's Count, otherwise an index that is valid in one list could overrun the other.

Opacity becomes an Alpha field multiplied into Color.White. I mark it XmlIgnore because it is a runtime fade, not a placed property.

For the height limit I keep a private heightCutoff with an internal setter. -1 means draw everything. When the cutoff is at least 0 and below Location.Height, I shrink the destination height to the cutoff. I also build a new Sprite whose source rect height is scaled by the same ratio, heightCutoff / Location.Height. That crops the art rather than squashing it. Scaling only the destination would distort the image. The new Sprite has to carry SourceImageIndex and OverallImageIndex so it still resolves to the same texture. A cutoff of 0 gives an empty rect, and that is fine.

Water is handled by an optional Component_Water. IsWater reports whether one is attached. Update ticks it and Draw draws it after the sprite. Draw calls it outside the index check, so ripples still show even when the frame index is bad.

In the copy constructor I copy IsExpanded. If the source has water, the copy builds its own Component_Water and inits it with the copy and SpriteIdx, rather than sharing the same instance. I don't copy Alpha or heightCutoff, since they are runtime state. I should check whether Component_Water serializes cleanly as a public field. I should also check whether EquivalentTo ought to consider IsExpanded.

Tests should pin down several things:
- A prop with IsExpanded off draws from sprites.
- Indices outside the chosen list draw no sprite.
- A cutoff at half of Location.Height halves both the source and destination heights.
- A cutoff of -1, or one at or above the height, leaves drawing unchanged.
- Copies keep IsExpanded and get a separate water component.